The car controller script is harder to read than it needs to be. Many locals are declared on one line and assigned on the next, several one-use temporaries are kept only to be copied into a struct field, and the slow-motion check compares a bool against a local flag that is always true. This noise makes it harder to follow the camera, wheel, drag and input logic when debugging. I want the script tidied up so each value is set where it is declared, with the driving, camera and GUI behaviour left exactly as it is.

The script holds a lot of leftover ceremony. In `azar`, `ca` is set to 0 and then overwritten at once by the cast of `Random.Range(2f, 5.9f)`. The GUI timer bar declares `run` and assigns it on the next line. `Update` declares `bool skid = true` only to test `controlCLenta == skid`, and it builds `yyCam` and `zzCam` just to copy them into `vvCam.z` and `ffCam.z`. `ActualizaModeloRuedas` does the same with `ggg`, `lll` and `saetLocation`, and `OnTriggerEnter`, `UpdateDrag`, `AplicaEmpuje` and `proporcionesPantalla` all split declaration from first assignment.

The only logical construct worth care is the `skid` comparison. `controlCLenta` is also tested later as `!controlCLenta`, so it is a bool, and comparing it with a local that is always true is the same as testing it directly. Dropping `skid` entirely is safe because nothing else in `Update` reads it. In `proporcionesPantalla`, `Screen.width * 1.0f` only forces a float result; assigning the int directly to a float local gives the same value, and screen dimensions are far below the range where int-to-float loses precision, so `coefH` and `coefV` come out the same.

Inlining the temporaries needs a check on evaluation order. For `-inclinaCam`, nothing between the old assignment and its use touches `inclinaCam`; reading `cam2.transform.localRotation` and its euler angles does not. For the camera z offset, `relativeVelocity.z` is not changed by reading `cam2.transform.localPosition`, so computing it inline after the getter is equivalent. In the wheel method, `anguloDireccion.y * 4` can move after the `FindChild("volantePlano")` lookup because that lookup does not write `anguloDireccion`, and `1.16f + (aa/5)` is unaffected by reading `cam2`'s position since `aa` is a local already settled by the raycast branches. `saetLocation` is still computed once and reused for all four wheel rotations, so moving its declaration down to the assignment changes nothing about how often it is evaluated.

I am choosing to fold declarations into initialisers and inline single-use values rather than also renaming or restructuring. The code suggests larger cleanups, such as the repeated `GameObject.Find` calls or the double-negated conditions like `!(run <= 0)`, but those either change lookup timing or invite subtle mistakes with boundary values, and rewriting `!(hh <= 20)` as a strict comparison is easy to get wrong. Keeping every comparison in its current form means the refactor is purely syntactic and can be reviewed line by line. Where a value is used more than once, like `nuevoDrag`, `aa` or `saetLocation`, I keep the named local and only merge its declaration.

Nothing outside this class needs to change: every touched variable is a method local, no public member or signature is altered, and no other script could have referenced `skid` or the removed temporaries. The public methods `azar`, `Update`, `OnTriggerEnter`, `ActualizaModeloRuedas`, `UpdateDrag`, `AplicaEmpuje` and `proporcionesPantalla` keep their names and signatures, so Unity's message dispatch and any callers are unaffected.

A test should pin down that behaviour is identical. `azar` should still only ever produce values in 2..5 and still skip values already in `coches` or equal to `@global.coche`. The slow-motion timer should advance only while `controlCLenta` is true, and `disparaCamaraLenta` should still fire only when the speed drop exceeds 20. Camera tilt and offset, steering-wheel angle, drag, thrust and the screen scale coefficients should produce the same numbers for the same inputs, which a short play-mode comparison at a few fixed velocities and resolutions can confirm.